The user maintenance form in MINONO.Shared no longer builds against the reorganised shared helpers. The change-tracking support it uses to watch the search group no longer lives in Tools, and the shared data-access call now expects its SQL parameters passed explicitly as an array instead of one by one. Until the form follows these contracts, the project that contains it cannot be compiled. The form should build and behave exactly as before: unsaved edits in the search group are still detected, and the employee lookup, the company e-mail domain lookup and the duplicate user-code check return the same results.

Today the form does two things with the shared library. When it starts up, it calls Tools.AttachChangesManagementToControls on grbSearch and passes a Tools.ControlsDataChanged delegate that points at StatusControlsChanged, so only the controls in the search group are watched for changes. It also runs three parameterised queries through DataManager.ExecuteDataset, passing the SqlParameter objects as loose trailing arguments: the vw_TMS_Emp lookup by @UserCode, the EmailConfig lookup by @Company, and CheckCode's query on UserName using @SystemCode and @UserCode.

Tools is being rewritten as a static class that gathers messages, key filters, session, printer and file helpers. Change tracking now belongs to its own ControlsChangesManager, which keeps the same method name and delegate shape. The new callers, frmEnterPwd and TMS.GetInfo, build an explicit SqlParameter[] and hand that to ExecuteDataset. This suggests the helper's last parameter is now a plain array. I treat that as probable, and I still need to open DataManager to confirm it. In either case an explicit array compiles against both a params signature and a plain-array signature, so I wrap every call site in new SqlParameter[]{...}. That is less work than adding an overload that takes single parameters back into DataManager, and it does not keep two calling styles alive in the shared code.

These calls mean the same thing as before. A single-element array carries the same parameter that used to be passed on its own. CheckCode's two parameters keep their order and names. The SQL text, the database choice, the CommandType.Text setting and the .Tables[0] access all stay as they are. The delegate still targets StatusControlsChanged, so the dirty-state logic itself does not move. The only change is which class it is wired through. The attachment is still limited to grbSearch, which the comment above the call requires.

Any other form or class that still calls Tools.AttachChangesManagementToControls or passes loose SqlParameters probably breaks in the same way, and each one needs a look. A test should pin down the following. Editing a control inside grbSearch still raises StatusControlsChanged, and editing a control outside it does not. Entering an existing TMS user code in "A" mode fills txtEmp from vw_TMS_Emp. A company with no EmailTMS gets an address built from the lower-cased code plus the configured Domain. CheckCode returns true for a user code that already exists under the current SystemCode and false otherwise.